The power-up button's SetObjects re-runs the full icon lookup and gray/active icon setup every time the button is pressed or updated. That redoes work that only needs to happen once. It is also wasteful on every interaction. The icon resolution should happen only once per button instance. The fond lookup should keep its existing behavior.

Right now SetObjects is called before every use, as the comment in the press handler says. The fond SpriteRenderer lookup is already guarded so it only happens while fond is null. After it, the icon block runs unconditionally. When icon is null, inactive, or animator is missing, it makes PowerupIcon the icon and GrayIcon, or the icon itself, the gray one. It repeats this on every call. I want that icon block to run only the first time. I'll add a private bool field, set it before the icon logic, and return early once it is set.

I'm placing the guard after the fond check, so fond is still retried while it is null. One edge case: if icons resolve before availability flips the active MouseIcon child, later calls won't pick up the change. The old comment hinted at exactly that, so that ordering probably needs a look. I'll reword the comment in the press handler to match. A test should check that a second SetObjects call leaves icon and gray_icon unchanged. It should also check that fond is still resolved when it was null at first.